The player-character code calls its collection, network, packet-sending and random-number helpers through single-letter method names such as d, a, j, i, v, ei, q and r. A reader cannot tell what a call does without opening the helper class. This makes effect handling, item use, fusion start and idle animation timing hard to review. The helpers now have descriptive names. This file should use them so that every call states its intent. Behaviour has to stay exactly the same, and the partial class must still compile against the renamed helpers.

Today the PlayerCharacter partial class drives several pieces of shared infrastructure through opaque method names. The effect list vEffChar is read with d(i), appended with a(effect), emptied with j() and pruned with i(effect). WorldScene.CharacterList and WorldScene.azr are indexed with d(i). Network.a() returns the connection, and v(0, 1, -1, id) is then called on it to use a bag item of template type 6, or ei(type) to begin a fusion. PacketSender.d(109, this, 2) attaches an effect to the character on revival. Logger.q(2000, 3500) and Logger.r(2) pick the idle animation delay and choose between awn and awo. The code works, but the intent of each line has to be worked out from context.

The helper classes are being given meaningful names across the project. Elsewhere, list access becomes Get, Add and Clear, packet reads become ReadByte, ReadString, ReadShort and so on, and the connection accessor becomes GetInstance. Once those helpers are renamed, the old calls here stop compiling. So this file has to move to the new names in step, not keep any alias.

The mapping I'm applying is one to one. d becomes Get, a becomes Add, j becomes Clear and i becomes Remove on the list type. Network.a becomes GetInstance, v becomes UseItem and ei becomes StartFusion. PacketSender.d becomes AddCharacterEffect. Logger.q becomes RandomRange and Logger.r becomes RandomBelow. I am not touching c(), the count accessor used in the loop bounds. I am also leaving effect.h(canvas), effect.i() and the other short names on Effect, WorldScene.ac() and ax.a alone. Those belong to types outside this rename pass, and changing them here would break the build or widen the scope. I considered also renaming fields like awk, awm and awp in this file. I'm holding off, because they are local state with their own readers and are better done as a separate step.

The risk is picking the wrong target for an overloaded letter. On the list type, a and i could mean different operations on other types. I need to confirm that Remove takes an object and not an index, because RemoveEffect passes the result of FindEffect(idEnd). Likewise I need to confirm that RandomRange keeps the same bound semantics as q, since the 2000–3500 delay must not shift. RandomBelow(2) must still return 0 or 1, so the coin flip stays balanced. AddEffect still calls RemoveEffect(0, effect.effId) before adding, and the idBegin == -1 branch still clears everything. Neither path changes in logic.

Other files using the same helpers must be updated in the same pass, probably WorldScene and the packet handlers among them. I'll still need to search for any remaining callers of the old names before building. Removing the old names from the helper classes, without leaving forwarding shims, is what makes stragglers show up as compile errors and not silently diverge.

A test should pin down behaviour, not names. Adding an effect with an existing effId should leave one entry. RemoveEffect(-1, x) should empty the list. The idle delay should fall in the same range as before, and the random choice should only ever produce 0 or 1. Using an item should still send the same four arguments to the network layer, and revival should still request effect 109 with argument 2.